On the level-complete dialog, the score counts up before it is turned into XP and coins. A player who presses Next (OK) before the count-up finishes should still get the whole score as XP, plus one coin for every 20 points. No test covers this. The leaderboard mission test even waits 5 seconds before touching the dialog, so the early-Next path never runs. We want that path played through and the rewards written to the saved profile checked, so an early Next can't silently short-change players.

Today the leaderboard test finishes a mission with Vincent and then runs "wait 5" before clicking LevelCompleteDialogScript.LeaderbooardButtonClicked. The delay probably lets the dialog finish counting up, so the test only sees the case where the reward has fully settled. I want to drop that wait and open the leaderboards straight away. Then, after reading the missions and levels screens, I click LevelCompleteDialogScript.OkButtonClicked while the count-up is probably still running. I then leave through PauseMenuScript.LoadMainMenu and DialogScript.OkButtonClicked so that the profile gets saved.

To measure the reward I seed the profile with PlayerXP at 20000 and CoinCount at 5000, next to the existing PlayerLevel of 5. I then read the saved values back and subtract those seeds. A delta is easier to check than an absolute value, because it is independent of whatever level-up logic the seed triggers. I compare the XP gained with twenty times the coins gained, allowing ±20. That tolerance covers one coin of rounding, which depends on how the game converts points to coins. PlayerXP is a float, so I parse it with CultureInfo.InvariantCulture; otherwise a machine with a comma decimal separator would misread it. CoinCount is an int.

For reading the profile I use run.Saved(key), which returns the raw string. The other test files drop their private Saved regex helpers in favour of this same call, so it has to exist on the run type. The assertion pins down only the ratio between XP and coins. If early Next pays the whole score, the two move together. If the game is fixed elsewhere, that fix still needs checking against this test.